The input-clamping code in the GeneralSetting list item is cluttered with explicit (long) casts on integer literals and on the int maximum. The casts make the clamping logic hard to read at a glance. Tidy these two methods so the bounds read plainly, with the validation and slider behaviour left exactly as it is today.

The first method filters the new text to digits and parses it with KBN._Global.INT64, treating an empty string as zero. It floors the value at zero, caps it at num (10), and returns an empty string when the result is zero. handlerInputDoneFunc parses the input and clamps it between 1 and num1 (10) before passing it to slider.SetCurValue and valueChangedFunc. Every literal and the int bound is wrapped in a (long) cast. These casts add nothing, because C# already widens int literals and int variables to long implicitly in comparisons and in the conditional operator when the other operand is long. I can drop them without changing types or results.

I am only touching the casts and leaving the clamping bounds and control flow alone. The conditional expressions must still have type long. One branch is always long (num1 or num), so that holds. A test should pin down that empty input gives an empty string, negative input gives an empty string, and values above 10 come back as 10. It should also check that done-input below 1 becomes 1.